In the scripted play sessions, a drag or pinch made while the fishing panel is up, or while the screen fade is covering the view, still reaches the camera and the world. The same goes for taps. The view pans or zooms even though a real player's finger would land on the GUI overlay. The harness should treat such touches as landing on the UI, so that tests can check that fishing locks the view. Touches should move the view again once the panel closes.

Right now the session's touch helpers go straight to Input.SetTouches and step the engine with Engine.Frame. This is true for the collider tap, the centred drag from a clamped start point, and the pinch around the screen centre. Nothing tells the game whether the finger is over the GUI, so any code that checks EventSystem.PointerOverUI sees it as false. On a device, a visible overlay would catch the raycast. The "fishing locks the view" behaviour can't be seen in a test because of this.

I want one small static helper that works out PointerOverUI from the scene before each gesture starts. The finger counts as over the UI when /Canvas/Fade is active in the hierarchy and its CanvasGroup blocks raycasts with alpha above zero. It also counts when /Canvas/FishingGUI is active and its FishingGUI component is Visible. Each object can be missing, and a missing one simply counts as not covering. I compute the flag once per gesture, just before the first SetTouches, and don't recompute it every frame. A drag or pinch that starts over the panel stays on the panel, like a real touch does. Hand-maintaining the flag in each test would be fragile, and real raycasting through the canvas is more machinery than the harness needs.

The fishing test is renamed to cover both gestures. While fishing, it records the House position under /Planet, drags 300 0, and expects the house to move less than 1 unit. The existing pinch check keeps the camera z at -18. After the line comes back empty and MainGUI returns, the view should respond again. Other UI overlays may also need adding to this check later.